Sound asset paths are typed as string literals at every place a sound plays, including this boss's shield on/off sounds. A typo only shows up at runtime, and renaming an asset means hunting through many files. Each sound path should be defined once and reused everywhere.

Today ShieldAppear plays "Sounds/boss3_shield_on" and ShieldDisappear plays "Sounds/boss3_shield_off", both with loop set to false, before setting SuspendUpdate and starting the shield animation. The same pattern repeats across the project: orb, rune, jump, click, win/lose loops, ghost, lich, archer and boss sounds. Some are played through Game1.SoundManager and some through Game1.Instance.SoundManager. I will put named constants on Game1 and point every call site at them. That gives one place to check paths against the content, so I don't need a wrapper method or an enum-to-path lookup. I will leave the loop flags and the SoundManager access style as they are, so the change is behaviour-neutral.

One point needs care. The constant names I'm using for this view say BOSS2, but the current paths say boss3. I need to confirm that those constants resolve to exactly the boss3 shield assets and not to different files. Otherwise the shield would start playing the wrong sound. A test or manual check should confirm that each constant's value equals the old literal, especially for the shield on/off pair, and that the loop flags are unchanged.